When I edit a meta tag directly in the code view and then save, the metadata grid keeps showing the tags as they were before my edit. The grid no longer matches the saved page, so a later grid edit or save can work from stale values. After a save that follows code edits, the grid should show exactly the tags the saved text contains.

Today SaveDocument either defers to SaveDocumentAs for a new document, or calls metadataGrid.SaveMetdata(false), then _document.Save(), then SetModified(false). Nothing refreshes the grid afterwards. The grid is filled only when the document is loaded, through FillGrid with _document.Parser.ExtractMetaTags(). Code edits reach syntaxEditor_DocumentTextChanged, which sets HasUpdatedTags and marks the window modified, but the grid's rows still hold the elements read at load time. The parser now leaves a tag alone when its original markup no longer appears in the text, so saving does not overwrite the code edit. The grid, though, still displays the old value.

I keep a _codeEdited field. It is set in syntaxEditor_DocumentTextChanged and cleared where the grid is filled on load. After the save, if the flag is set, I call FillGrid again from the saved text and clear the flag. I don't refill on every save: FillGrid resets the grid's deleted-element list and its added-row tracking, so refilling when only the grid changed would throw that state away for nothing.

Some things still need a look. SaveMetdata probably writes into the editor text, and if that raises DocumentTextChanged, the flag would be set on grid-only saves too. SaveDocumentAs probably needs the same refresh. A test should edit a tag's content in the code view, save, check that the grid shows the new value, and then check that a second save neither reverts nor duplicates the tag.